When ANRI imports issued CFDI with the client flag switched on, the receivers of those CFDI should end up in the clients catalogue. Each receiver should appear exactly once, with its RFC, name and CFDI use filled in, even when the same folder is imported again. Today this is not guaranteed by any test, and a second run could leave duplicate or incomplete client entries.

The batch tests already drive commands through Run("admin admin ANRI …") and check tables with Count, but nothing covers the client-registration flag of ANRI. What matters is the receiver of an issued CFDI. For the sample files in the data folder that receiver is XOJI740919U48, INGRID XODAR JIMENEZ, with UsoCFDI G03. It must land in eClient with a positive NUM_DOC and a non-null USUARIO. Both cfdi40.xml and cfdi33.xml probably name the same receiver, so a naive insert per document could duplicate it. A rerun over the same folder is the other likely source of duplicates.

I copy both files into a fresh temp folder so the run does not touch the shared data. Then I run ANRI twice with the flag arguments "1 1 1 0 0 0 0 0". After each run I assert success and exactly one matching eClient row. Asserting the RFC, name, CFDI use, NUM_DOC and USUARIO of the row pins down that the record is complete, not just present. The import code itself still needs a look to confirm it upserts by RFC rather than inserting per document.